The tolerance mask flags for user limits go by different names in different configuration dialogs: upper/lower, max/min, too high/too low, above/under. The MASK value written to and read from the config XML should use one agreed set of names everywhere. That keeps the dialogs readable and lets them stay in step. Saving and reloading user limits must work exactly as it does now.

In this dialog the save path starts from a mask value. When the tolerance selection is the user specification, it ORs in ToleranceStati.Upper if checkBoxUserMax is checked and ToleranceStati.Lower if checkBoxUserMin is checked. It then writes the integer into the MASK attribute. The load path parses MASK. If either of those two flags is present, it selects "User specification" and ticks the matching checkboxes, and ticking a box enables its limit field through the handler. Other dialogs do the same job under other names: Max/Min, TOO_HIGH/TOO_LOW, Above/Under, User, Neutral. I want every dialog on the single EUserErr naming instead of keeping aliases. Aliases make it easy for one dialog to drift away from the others, and this dialog's two flags move over to the same pair the rest use.

I keep the explicit union of the two flags in the Intersect test, because it states the rule "either flag alone selects User specification" directly. Whether EMaskUser is exactly that union still needs a look. The main risk is persisted data. The new members must carry the same bit values that Upper and Lower had, or configs already saved will reload with the wrong boxes ticked. A test should round-trip four cases through MASK: max only, min only, both, and neither under Norm. Each must reload to the same checkbox state, and a single flag must be enough to select the user specification. Every other use of the old names across the project also has to move over, or it will stop compiling.